The analog read procedure still depends on the old FileIO device model. It takes a Device with a separate Description, checks for a zAnalogInput type, and reads Modbus slots through get_ModbusID and get_ReadWrite on a Device8kAnalog description. The rest of the Procedures code is moving to the XmlConfiguration device model, so this reader needs to work on those devices too. It should keep its current behaviour: reject devices that are not analog, read each of the eight slots under the same rules, and stamp the results with the device's installation number.

Right now Read rejects a null device and a null Description, then ReadAnalog checks device.Type against DeviceTypes.zAnalogInput and casts device.Description to Device8kAnalog. It builds AnalogResults from DateTime.Now and (int)device.MonitoringPoint, then loops over eight slots. A slot is read only when its Modbus ID is nonzero and its read/write flag is 0. The reasons for moving are that FileIO is being dropped from these procedures and the XIO, rain and long-range readers are making the same move.

In the new model the device itself carries the analog settings. There is no Description, so the null-description check goes and I cast the device directly to TritonAnalog. The type check becomes DeviceType.Analog and stays ahead of the cast, so a wrongly typed device still fails with "Device must be an analog" and not a cast error. The indexed getters become array indexers, ModbusID[i] and ReadWrite[i]. MonitoringPoint becomes InstallationNumber, which I pass without a cast, so it is probably already an int. The long-range reader uses an `as` cast with a null check. I keep the explicit type check here because the XIO reader keeps its own, and the error message then stays the same.

If a device reports Analog but is not a TritonAnalog, the cast now throws InvalidCastException. That is the same caveat the XIO reader documents. Callers that build these readers, and whatever feeds them Device objects, still need a look. Tests should cover four things: a null device is rejected, a non-analog type throws before any communication, slots with ID 0 or a nonzero read/write flag are skipped, and the results carry the installation number.